In this chord area, picking the "-5" (flat five) variation makes the first string sound one fret too high, so the chord plays a note that does not belong to it. Each variation should sound only its own chord notes, so players hear the chord they chose.

In the "-5" branch of this area's switch on strVar, corda1 is given Constantes.CORDA1_1 and the other strings get their own constants (CORDA2_5, CORDA3_1, CORDA4_2 and so on). The first string is the only wrong one. It should be open, CORDA1_0. The fix is to change that single value. These voicings are written out by hand for each variation, so correcting the table entry fits how the code works. Working the note out from a shape offset would mean restructuring every area.

The same kind of one-fret error turns up in the "-5" table of the neighbouring area, which should be CORDA1_1 there, and wrong values turn up in several sixth-string and seventh-chord entries in other area files. I am fixing those together. A test should choose "-5" in area 3 and check that string 1 of areas[2] reads CORDA1_0. It should also check that area 4's "-5" reads CORDA1_1, so both neighbouring voicings stay one fret apart.